When a user searches a server in the resource selector and then opens a questionnaire from a local file, the file is wrongly treated as if it came from that server. The recent-items list labels it with the server instead of as a file. A file-picked questionnaire should carry no server, so that it is remembered as a file.

Opening a resource depends on `_server` and `_credentuals`, which `GetResourcesFromServer` sets. `GetResourcesFromFiles` only passes the filenames on to `_resourceSelectorFacade` and leaves those fields alone. If a server query ran earlier in the same dialog session, the open path still holds that server. The questionnaire then records the server and login it supposedly came from. That is what the editor and the recent-info list use, so a local file shows up as a server item.

The simplest fix is to clear `_server` as soon as the file path is taken. The open code then sees null and treats the item as a file, which is the same state as when no server query ran. I clear only `_server`, not `_credentuals`. I should probably check that nothing downstream reads the credentials when the server is null. The comment near the open code needs updating to match. The test should search a server, then open a saved file, and check that the first recent item's friendly name ends in " - File".